In StartupWorker's update check, the result of comparing the server's version with the running version is kept in a local called `flag`. That name says nothing about what it means. The check should read plainly as "is there an update". Behaviour must stay exactly the same.

The update check lowercases the server's version string and strips every "v" from it. If the result parses with `Version.TryParse`, it sets `flag` to whether the parsed version is greater than `currentVersion`. If it doesn't parse, any textual difference from `currentVersion.ToString()` counts as an update. When `flag` is true, a message box appears, and a forced update offers only OK. The logic is fine. The problem is the name: a reader has to trace both branches to learn that `flag` means "an update is available". Renaming it to `hasUpdate` makes the condition that gates the dialog self-explanatory.

This is a pure rename. The declaration, the assignments in both branches and the `if` condition change together, and nothing else moves. The unparseable-string fallback, where any difference counts as an update, stays as is. So does the stripping of every "v", not just a leading one. Other files are getting similar readability cleanups. Existing behaviour tests of the update prompt should pass unchanged. It is worth pinning one parseable newer version and one non-parseable differing string.